Classic's match backups are unreliable when a server saves them to the match-backup service. The events of one room's backup can reach the service out of order, so the saved match does not follow the play. Reading a saved match back also gives player entries that do not match what was stored. Each room's events should arrive one after the other, in play order, and a resumed match should get back its players exactly as saved.

Today Send awaits ConnectionTool.SendPostRequest, so the method hands back control to its caller at that first await, before the service has answered. The comment does not yet say Send is called from a room's backup queue in ServerBackupHandler. If that queue only starts each call and moves on, which is likely, the next event's request can go out before the previous one has been answered. The service then sees them in any order. I want Send to finish its request before it returns. I get the reply through GetAwaiter().GetResult() and keep the method's signature, so callers do not change. I have to check that the queue never runs Send on the UI thread, because blocking there could hang it. I also update the doc comment to state this ordering promise.

When a match is read back, "joueurs" is deserialized straight into List<PlayerInfoInBackupJson>. That probably drops the concrete kind of each entry, which the saved JSON carries. Instead I deserialize into List<PlayerInfoBackupJson> through PlayerInfoBackupJsonConverter, then cast each entry to PlayerInfoInBackupJson. The cast fails if the converter ever returns a type that is not one, so the converter and the writing side need a look together.

The loopback tests change with this: a ClassicServer saving through ServerBackupTool to the stub backup server. A test should check that a room's events reach the stub in play order, and that a saved live match, once read back, gives the same players and scores.